When a rectifying attestation (AttestationRectificative) is validated, the "vous n'avez pas modifié" warning fires whenever even one acquéreur, vendeur or bien is identical to its saved counterpart. A common correction, such as renaming the seller while keeping the buyer, is wrongly reported as unmodified. The check should instead treat the deposit as modified as soon as any matched party or bien differs from the saved version. It should warn only when every matched pair is identical. When nothing matches by identifier, the result should be the same as today.

The comparison walks the cloned acquéreurs, vendeurs and biens against the current collections, pairing entries by Identifiant (for biens, by Immeuble.Identifiant). Today it returns false at the first matched pair that is Equals, and returns true only when the loops finish. So a single unchanged buyer is enough to call the whole deposit unmodified, even when the seller was renamed. The validation rule then raises the warning. The logic is inverted: one equal pair proves nothing, but one differing pair proves a modification.

I'll flip each early exit to return true when a matched pair is not equal. For biens, a difference in either the Immeuble or its DroitAcquereurCollection counts, so the old AND of equalities becomes an OR of inequalities. Simply negating the final `return true` would break the case where no identifiers match at all. That case currently yields true, and I want to keep it. So I track with a local flag whether any pair was compared, and end with `return !compared`. The result is false only when at least one pair matched and all matched pairs were equal. Entries with no counterpart are still ignored, as the existing comment about biens says. I'll rewrite the summary comments so they describe the new contract.

The callers presumably read false as "unmodified" and warn. That matches the expected behaviour, but I should check that no other caller depended on the old meaning. The test should build a RegulElement with saved acquéreur MARTIN and vendeur DURAND, and a deposit with MARTIN and DUPONT. Validation must not contain the warning. After renaming the deposit's vendeur to DURAND, so every pair matches, validation must contain it.